When adding one of the inventory report files to the asset inventory zip fails, the zip archive is never closed. That leaves the file handle open and the archive incomplete. The archive should always be closed, even when adding a file throws, so the zip file is released.

Right now the job creates a ZipFileOperator under the PhoneHome reports directory and loops over Directory.GetFiles(filepath), calling AddFile for each one. It calls zipOperation.Close() only after the loop. If AddFile throws, for example because a report file is locked or unreadable, Close is skipped. The exception then propagates with the archive still open, and the handle is probably held until finalization. The zip on disk is likely left half-written, and later attempts may trip over it.

My fix is to wrap the loop in try/finally and call Close in the finally block. I'm not switching to a using block because I don't know if ZipFileOperator implements IDisposable, and Close is the call the code already relies on. The exception should still propagate after Close, so the caller sees the failure. The later Directory.Delete(filepath) only runs after a successful pass, so the source files stay in place for a retry. A test should make AddFile fail, for example by holding one report file open exclusively. It should then check that the zip file is no longer locked and that the source directory still exists.